The link-service error handling matches Dorbero ID error codes against bare numbers (7, 9, 6, 20). That is hard to read and can drift from the shared definitions. The switch should refer to the named error codes so each case shows its meaning.

Right now the switch on `response.internalClientError.code` maps literal integers to `LinkServiceResultType` values. Code 7 maps to `DorberoIdTokenExpired`, 9 to `ServiceAlreadyLinkedToAnotherUser`, 6 to `FacebookTokenIsNotValid` and 20 to `GooglePlayTokenIsNotValid`. Anything else falls to the default. A reader cannot tell what 7 or 20 means without another reference. If the server-side codes are ever renumbered in one place, this switch will quietly go stale.

`DorberoIdConstants` probably already holds named error codes, since nothing else needs to change. I'd rather use those than add a local enum or private constants, which would only duplicate the definitions. I still need to check that `ERROR_INVALID_OR_EXPIRED_TOKEN`, `ERROR_SERVICE_ACCOUNT_ALREADY_LINKED_TO_ANOTHER_USER`, `ERROR_FACEBOOK_TOKEN_IS_NOT_VALID` and `ERROR_GOOGLE_TOKEN_IS_NOT_VALID` are compile-time constants, so they can be case labels. They must also equal 7, 9, 6 and 20, so behaviour stays identical. A test should feed each code, plus an unknown one, and pin the resulting result type.